On Inventory › Reports, the reorder and status reports for a location probably do not handle products that exist but are not stocked there. Such a product seems to get a row anyway, which can be blank or can repeat the text of the product before it, so stocked items may appear twice. Each report should list only the products stocked at the chosen location, one line each. The item details report should show the selected product's transactions at the location with the stock on hand after each, the same way the detail report finds them.

Both the reorder report (rptINVInventoryReorder) and the status report (rptINVInventoryStatus) walk every product and look each one up in the inventory products of the chosen location. In the status report, when _Product is set but _InventoryProducts has no entry for it, the format handler exits before it fills lblCode and the other labels. The Detail section is still visible, though. The labels then probably keep the previous product's text, or stay empty, so a product that is not stocked there still shows up as a line. The reorder report has no branch at all for a product that is not stocked, so it probably fails the same way. Neither report hides the row in this case today.

The fix is to hide the Detail section for such a product. In the status report, Detail.Visible follows whether _InvProduct was found. The toggle of Shade stays before the early exits, as its comment says, so the row shading still alternates over every product it walks. In the reorder report, an ElseIf on _Product hides the section when the product is not stocked at the locations. I could instead filter the product list before the report sees it. But both reports already do the lookup per row, and hiding the section there is the smallest change that keeps their data feeding as it is.

Item details goes through RunInventoryTransExtraLastCostReport, which rebuilds by hand the journal and transaction lookup that RunInventoryTransDetailReport already does. Its own summary says it finds them "as RunInventoryTransDetailReport finds them". Keeping two copies of that logic invites drift. So I drop it and have ucINVPrinting call RunInventoryTransDetailReport with INVENTORY_QTY_ONHAND and a single-location FinancialEntityList. That list is built today only inside the chkInventoryAnalysisTotals branch. I move it up beside _StartDate and _EndDate so both callers share it. Whether rptINVTransExtraLastCost still has other users needs a look before anyone removes it.

The edge case that matters is a product made after the stock was set up and never stocked at the location. It has to vanish from both reports without disturbing the shading or the neighbouring rows. A product that is stocked must still appear exactly once.

The UI test should pin all of this down. I extend it to make three products: SOAP, then ELSEWHERE, which gets no InventoryProduct, then COMB. The unstocked one sits between the two stocked ones, so a stale-text repeat of SOAP would show. The test runs the reorder, status and item details reports in turn through the real screen. Each time it picks the new location and selects SOAP in cmbProduct, since item details insists on a product. It closes every display on the DisplayStack between runs so each report starts from a fresh screen.

From each viewer it keeps the text lines that contain the name but not "Store", plus the ItemAdj lines. It strips the leading order code and collapses runs of spaces, then compares exact arrays. Reorder must give SOAP with 17 and 50 and COMB with 19 and 50. COMB is probably 19 now because the stocked quantity in the setup is derived from the loop index. Status must give each product once, marked Active. Item details must have a single ItemAdj line ending in 17, 17 (the second possibly with trailing decimal zeros) and 0. That last line shows the receipt and the stock on hand after it.